Two handlers in this service code cast ParentControl to Control before passing it to ControlsHelper.SafeBeginInvoke: the quick-test change handler and the MP adapter cable test key update. The cast adds noise and may hide type mismatches. The wanted outcome is that both calls take ParentControl directly, with the marshalling to the UI thread working exactly as it does now.

Today onQuickTestChanged and the cable-test handler both post work to the UI thread through ControlsHelper.SafeBeginInvoke, each passing (Control)ParentControl. The delegates inside check the BPCX product family and the existence of QUICK_TEST_FILEPATH, or use the MPAdapterCablesTestAvailable value read before posting, then update keys. The cast is the only odd part. If ParentControl's declared type already fits what SafeBeginInvoke takes, the cast does nothing. If it does not fit, for example a plain interface, the cast could throw at run time instead of failing at compile time. I still need to check ParentControl's declared type and the SafeBeginInvoke signature.

I'll drop the cast at both call sites and leave the delegate bodies alone. I won't add a local variable or a new overload, because passing the value straight through is the smallest edit. If the build fails afterwards, the types really differ and I need to fix that elsewhere, not put the cast back. Other SafeBeginInvoke calls in this file probably deserve a look for the same cast. A test should confirm that both handlers still run their delegate on the UI thread and that a null or disposed parent is still handled the way SafeBeginInvoke already handles it.